A flow that was once marked as using events or traits that do not exist stays blocked until the analytics or traits version changes. If the missing events or traits show up later without a version bump, for example once the data catches up, the flow never gets checked again and cannot take part. A flow in that state should be re-checked on every call, so that it recovers as soon as everything it depends on exists.

Today UsedEventsAndTraitsAreExists runs the expensive existence check only when CheckedWithAnalyticsVersion or CheckedWithTraitsVersion differs from the current analyticsSettings.Version or traitsController.Version, or is null. It writes the version before the loop, so a failed check records the current version. The comment says the caller must then keep the flow as UsedTraitsOrEventsDoNotExist, or the next call with the same version returns true. That keeps a bad flow from slipping through. The flip side is that such a flow is never re-evaluated while the versions stay the same, so it is stuck even after its events and traits appear. I add a third disjunct to each version guard: the check also reruns when StateEnum equals FlowStateEnum.UsedTraitsOrEventsDoNotExist. I prefer this to resetting the stored versions on failure, because it keeps the version bookkeeping intact and uses the state the caller already maintains. I also update the comment to match.

Edge cases: for flows in that state the loops now run on every call, and needSave is set to true each time, which probably means a save per call for blocked flows. That cost seems acceptable but is worth a look. After a successful recheck, the caller still has to move the flow out of that state. The caller's handling of a true result while the state is set needs checking, so it does not leave the flag in place. Tests should cover three cases. A flagged flow whose versions match gets rechecked and returns true once the ids exist. It stays false while they are missing. An unflagged flow with matching versions still skips the check.